The Sozok31 main window project does not compile. The FormMain class declares some members in more than one of its partial files, including camelItiranClick, camelShowSubForm and the MenuStrip_ menu index fields. The main form also sets its configuration's product type with an enum from a different namespace than the property expects. Beyond that, FormMain carries about a hundred message-button and message-setting fields plus a schema-error control that nothing appears to use. I want the form to build cleanly, with each member defined once, and the notes explaining those flags and indexes kept.

FormMain is split across several partial files. The menu-control partial redeclares camelItiranClick and camelShowSubForm, and it also redeclares the five readonly MenuStrip_ fields (一覧, 最初, 前へ, 次へ, 最後). The main partial already declares all of them. C# rejects duplicate member definitions across partials, so the class cannot compile until one copy of each goes. The copies in the menu partial carry the useful doc comments: camelShowSubForm forces ChangeRowEditState to disable every row and column edit command and to run MenuEnableControl(-1), and the MenuStrip_ values must match the item positions under the "Toolデータ選択" context menu entry.

I keep the declarations in the main partial, next to the other sub-form state (camelShowSubFormName, camelCloseHantei), and move those two comments onto them there. The menu partial then gets one-line pointers to where the fields live, so nobody re-adds them. The alternative is to keep the fields in the menu partial and delete them from the main one. That would split the related camel flags across two files, and the main partial would still need its own copies of the others.

Next to the duplicates, the main partial declares ucSchemaError1, messageButton1 through messageButton7 and messageSetting1 through messageSetting93. They look like leftovers from a designer. Before deleting them I need to search the whole class for any assignment or read, because an InitializeComponent in another partial or a handler could still touch one. If nothing does, removing them is pure cleanup. If something does, the build will name it and I can decide then. The components container stays as it is.

The second build break is the product type. Where the constructor path sets this.configManager.ProductType = ProductType.SOZOK, the unqualified ProductType probably binds to the FendevioCommon2 enum through a using. The property probably expects Hand.Fendevio.MahoujinCommon2.ProductType. Both enums exist, as the designer file shows, where dataManager1.Product needs the mirror-image cast. I cast explicitly to the MahoujinCommon2 type. I do not change the usings here, because that could silently rebind other references in the file. The risk is that an enum cast converts by underlying value, not by name. I still need to check that SOZOK has the same numeric value in both enums, or the configuration will quietly claim the wrong product. The same concern applies to the None cast in the designer.

Other files need matching work so the whole project builds. Several files have usings for namespaces that no longer resolve, so those usings go. MessageIconType is ambiguous and needs qualifying in the system-info dialog call. The SC alias has to point at Hand.Fendevio.Sozok31.SozokCommonCls. The start-screen form moves into the Sozok31 namespace. The project also lacks a few helpers: the UtilityDockMan pane accessors, the PerformanceMeasurement timer for the debug screen, and the Resources icons for the child forms.

Success here is mainly that the build succeeds. Beyond that, a test should confirm two things. ChangeRowEditState with camelShowSubForm set still disables every row and column edit command. The MenuStrip_ indexes still enable the intended "Toolデータ選択" entries. A small check should also show that after the constructor runs, configManager.ProductType equals MahoujinCommon2.ProductType.SOZOK and configManager.Ban is "31".